The lead-scraping code is hard to read. The field holding the current lead in LeadContext has the cryptic name Dt. The start-scrape path also calls the timer tick handler directly, as if a timer had fired. Both should say what they mean, with no change in scraping behavior or in how duplicates are matched.

Right now LeadContext stores the lead it is working on in a field called Dt. IsSameId compares ExtId against it, IsSameTarget compares Url against it, and ShowResult reads it back as `lead`. The name tells a reader nothing. Renaming the field to Lead makes those comparisons read naturally. The tests build a LeadContext with an object initializer, so they have to switch to the new name as well. Any other code that sets or reads Dt probably needs the same edit, and I'll search the whole project for it. The duplicate logic itself stays the same: id matching by ExtId, target matching by Url.

The method that sets Session.LastProcess to "LINK" and saves the session then calls TimerScrape_Tick() directly. That makes the call look like a timer event when it is really a request to scrape details. I'll call a method named ScrapeDetails instead, which means the tick handler's work has to live under that name, with the timer delegating to it if it still needs it. The existing test on duplicates being found by id and targets by url should pass unchanged apart from the initializer, which shows the rename keeps the same behavior.